The team preview screen shows each player's card but never places it. The start positions are scaled for each team, and then the result is thrown away. Each team display should move to its player's starting spot, so the preview shows the real lineup for both teams.

The loop for each team in TestTeamManager calls MostrarCarta on the display, then copies the player's startPosition. It divides x by 22 and z by 11 and zeroes y. For example, x = 11 becomes 0.5. The comment says outright that this value stays local and reaches no display, so every card sits wherever the scene put it. The cause is simply that the last step is missing: the scaled vector is never handed to the display. I'll pass it to each display's ActualizarPosicion, for Team1Displays and Team2Displays alike. The scaling stays in this manager and is not moved into the display. That keeps the display generic and the field-size constants in one place.

The Debug.Log in the second loop can stay. I should probably check that ActualizarPosicion interprets the 0-to-about-1 ratios the way this scaling assumes, including negative coordinates. A test should confirm that a player at x = 11 puts its display at 0.5 and that y is always zero.